The stage-end resend test stops the server and then taps stage 1's last cell, so the end is sent to a server already gone. That is not the case it means to cover. The wanted case is the server going down while the win effect plays after the last cell, so the end goes out on a connection that has just closed. The test should check that the end is kept, waits for an answer, and is sent again and answered after the reconnect.

Right now StageEndIsResentAfterTheReconnect taps every cell but the last. Then it calls GameServer.Server.Stop(), then sends the last tap together with "wait 8" and show. It asserts Popup_IAP_Parent is up and rewardMainFrame is not. So the last cell is broken with the server already down. That does not reproduce the real failure, where the connection drops during the win effect and the stage end is then sent over a socket that has just closed.

To get that order, I first send the last tap with a short "wait 0.1" and show. I assert that Popup_IAP_Parent is not there yet, which shows the win effect is still playing and the end has not gone out. Only then do I stop the server. I could simply stop it after that batch, but the program is idle between batches. It probably only notices the closed connection if it gets a moment of real time, so I sleep 500 ms on the test thread before sending "wait 8" and show.

After the restart with keepWorld: true, the rest stays as it is: "wait 12", show, and the assertions on `after`. The test must pin down three things. The end has not gone out before the server stops. It is sent and waiting with no reward shown while the server is down. It shows the result once the reconnect's load chain resends it. I update the comment above the test to say this. The other files that change probably make the client keep the end when sending on a closed connection fails, and that still needs a look.